The project folders are being renamed from numbered names like "062_WELRITONRMService" and "058_WELRITO" to dotted names such as "WELRITO.NRMService" and "WELRITO.BaseMain". The tests that find built programs by folder name still look for the old names. They can no longer find the repository root or the build output, so they fail. They need to keep finding the built service and program under the new names.

The NRM service test starts from AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds one that contains a folder named "062_WELRITONRMService". It then copies that folder's bin output for the current configuration (the name of the test's own bin folder) into a temporary directory. Once the folder is called "WELRITO.NRMService", the loop never finds a match. Path.GetDirectoryName eventually returns null at the root, and the test throws instead of running. The start test has the same problem with "058_WELRITO", which becomes "WELRITO.BaseMain".

The simplest fix is to replace the literal name in both places within each test: the loop condition and the copy path. A shared constant or a project-reference lookup would be tidier, but the names appear only a few times. A plain rename keeps the tests as they are now. Other tests or build scripts probably refer to the old folder names too, and I still need to check them. I also need to confirm that the bin layout under each renamed project is unchanged. The test itself should still show that the service is found, copied, composed and started from its new location.